In the match constants helpers, two ball-position methods use misleading local and parameter names. GetPositionBalleFromTypePasse computes where the ball sits during a pass or pass reception, yet its working variable is named as if it were a shot position. GetPositionBalleFromTypeRebond handles rebounds, but its animation parameter is named as though it were a pass animation. This is likely copy-paste residue, and it makes the code harder to read and maintain. The names should match what each method actually handles, with no change in behaviour. This fits a wider naming cleanup across the constants library.

GetPositionBalleFromTypePasse switches on animation_de_passe.AnimationName. It builds a Position from one of the pass constants: lob, bounce, one of the three reception variants, or the direct-pass default. It scales that position and converts it with ConvertirPositionDansLeRepereDuJeuDepuis3DSMAX, using the player position and the point being looked at. The local holding the position is called _PositionTir, but nothing in the method concerns a shot. Every case is a pass or a pass reception, so the name probably came over from a shot-position helper. The rebound method, GetPositionBalleFromTypeRebond, has the same problem: its first parameter is animation_de_passe even though it compares the name against TakeReboundName.

The fix is a pure rename. I'll call the local _PositionPasse, which matches the method name and the constants it reads. I'll call the rebound parameter animation_de_rebond. I'm not restructuring the switch. Its default sits between the cases, and reordering it would add review noise for no gain. I'm also not touching correct_format_name in the rebound method. It is computed and never used, which is odd, but removing it or acting on it would change the scope of a naming cleanup. I'll leave it as is and maybe raise it separately.

C# callers pass arguments by position in most places. Renaming a parameter only breaks callers that use named arguments, such as animation_de_passe: on the rebound method. I need to search the solution for that before finishing. The local rename is entirely internal. The same cleanup goes on elsewhere in the library: the TYPE_COMPosition constant becomes TYPE_COMPOSITION, and generic locals such as num, str, numList and s get descriptive names. The constant rename does affect callers, so those references need updating too.

Behaviour does not change: the same constants, the same scaling and the same conversion call. If there is a test, it should check that each pass animation name returns the converted, scaled position of its own constant. It should also check that an unknown name falls back to PositionPasseDirecte, and that the rebound method always uses PositionRebond whatever animation name it gets.